The test classes' comments still label their groups with "Job N" numbers. MatchTests' header names jobs 9, 10, 11, 14, 15 and 16, and its section dividers read "Job 10: enemy waves" and so on. Those numbers point at a work breakdown that no longer means anything to someone reading the tests, so they add noise and can mislead. The comments should describe what each group covers, such as level select, enemy waves, AI, or damage and pickups, without job numbers. This should be done the same way across the match, menu, economy, weapon and multiplayer test files.

In MatchTests, the class header comment begins with "Jobs 9, 10, 11, 14, 15 and 16:" and then describes the level3 scene setup. Each block of Fact methods is introduced by a divider such as "---- Job 9: level select and match start ----" or "---- Job 16: camera and touch controls ----". The descriptive half of each comment is already useful. The job number adds nothing a reader can act on, because nothing in the code refers to it.

I'll keep the wording after the colon and drop only the numbering. The header then reads "The level "level3" as its scene holds it…", and each divider keeps its topic: level select and match start, enemy waves, AI, damage death and pickups, match end and pause, camera and touch controls. I could rewrite the comments more thoroughly or delete the dividers. I don't want to, because the dividers are what let someone scan a long test file by topic. Renaming them keeps that structure while removing the meaningless reference. No test names, setup helpers or assertions change, so behaviour is untouched.

The same clean-up has to happen in the sibling test files, or the numbering will look half-removed. EconomyTests and MultiplayerTests only have "Jobs 3 to 7" and "Job 17" in their headers. WeaponTests has "Job 12/13/18" in both its header and its dividers. MenuTests has bare "// Job 1" style markers. Those need topic names instead of just deletion, for example "Settings" and "Rewarded ads", chosen from what the tests under them do. No new test is needed since only comments change. The only check is that the suite still compiles and runs the same Facts, and that a search for "Job " finds nothing left in these headers and dividers.